The cancel-order path for the SL/TP order still refers to the close request and close callback through the `Connection` class. Those types are now reached as `Connections.OrderResult` and `Connections.ResultCallback`. This file, and the other files that use them, should build against those types while the cancel behaves exactly as before.

Today the cancel path passes a `(Connection.CloseCallback)null` and a `(CancelRequest)null` to `RequestFactory.CreateCancelParams`, along with `sltpOrder` and `ModifyFromScreen`. It then sends the cancel off the UI thread with `Task.Run<Connection.CloseRequest>` on the order's trade connection, and nothing awaits the result. The null cast has to stay, because it probably picks the right overload of `CreateCancelParams`. The generic argument has to match what `CancelOrder` returns.

I could write the full `Connections.OrderResult` and `Connections.ResultCallback` names inline. I prefer file-level aliases, `CloseRequest` and `CloseCallback`, because the mutual-closing code uses the same pair and both files then read alike. The call sites stay short and keep their old meaning. One thing still needs a look: an alias named `CloseRequest` must not clash with another type of that name imported through `OrderEntry`, `OrderRequests` or the other usings. A test should check that cancelling an SL/TP order still builds the same params and dispatches `CancelOrder` without waiting on it.